Two results routines give wrong output. When spring forces are gathered, the total-force data set is never sized, while the z-force set gets set up twice. When two result sets are compared for one node-material data type, values of every node-material type are mixed into the result. Each should cover only the data it is meant to cover.

In the spring-force routine, x, y and z force sets are each sized with initialize_data(this._springIDs.Count). The fourth call, though, is a copy-paste slip that targets zForcesDataSet again, so totalForcesDataSet stays unsized. The loop over _springIDs probably writes into it later, which would fail or give an empty set. Changing that call to size totalForcesDataSet to the same count fixes it, and the comment should say so.

In the comparison code, _nodeMaterialResults looks like blocks of ResultsForStage.NUM_ELEMENT_NODE_RESULTS slots, one block per entry. The slot for a type is dType minus NUM_POINT_RESULTS. Today the loop visits every index, so all types get mixed. I'll start at that offset and step by the block size. It only holds if dType really is at or past NUM_POINT_RESULTS in this branch and the array length is a multiple of the block size, and I still need to check both. A test should compare two sets that differ in only one node-material type and confirm that only that type reports a difference. A second test should check that the total-force set has one entry per spring.